The graphics code builds asset paths by gluing strings together with hard-coded backslashes. Examples are the audio list, the SFX resource file, individual sound files and the image next to a UV file. This breaks on any system whose separator is not a backslash, and it is error-prone where a piece may already end in a separator. These paths should be built portably so that assets load the same everywhere.

Right now the sound code opens Application.StartupPath + "\\assets\\sfx\\audio.txt" and creates the ResourceLoader with the literal @"Assets\SFX\SFX.resources". Each sound's load path is StartupPath + @"\Assets\SFX\" + filename. The UV atlas code joins the directory name and the source image name with @"\". All of these bake in Windows separators. I want Path.Combine with each folder name as its own segment, so the runtime supplies the separator and avoids doubling or missing one between pieces. The same pattern appears in the UV loader's fileMask and file paths and in the texture path under "assets", so I will convert those too. That lets me drop the unused SlimDX.Windows imports there.

I keep the segment spelling exactly as it is now: lower-case "assets"/"sfx" for audio.txt, lower-case "assets" for textures, and "Assets"/"SFX" for the SFX resource file and sound files. Casing matters on case-sensitive filesystems, and changing it is a separate question worth a look. The dictionary key stays the bare lower-case filename, and only the load path changes. One edge case: if filename or sourceImageFilename were ever rooted, Path.Combine would discard the earlier parts, so they are probably always relative. A test should check that the combined paths resolve to the same files on Windows and that sounds and UV images still load.